In BoardCanvas, the code that ends an inline edit keeps a local flag for "this edit is a rename" under the cryptic name `nm`. The flag decides whether the name, note title or text content is written and whether links and bounds are updated, so the name should say that plainly. This is a pure readability rename: behaviour must stay exactly the same.

When the inline editor closes, the method copies the editor fields into locals before it clears them. One of these locals copies `_inlineEditIsName` into a bool named `nm`. That flag then steers every branch. On revert it picks between restoring `item.Name` from the backup and restoring the note or text content. On commit it picks between writing `item.Name`, `NoteTitleText` or `TextContent`. It also gates link detection, which runs only for plain Text items that are not code blocks, and the bounds expansion that follows. A two-letter name forces the reader to scroll back to its declaration to learn what it means. I'm renaming it to `editsName`, which reads naturally in `if (editsName)` and `if (!editsName)`.

I'm keeping the local instead of reading `_inlineEditIsName` directly. The comments say the fields are cleared before the item is changed, so the field would no longer hold the right value by then. Every use of the local in the method has to change together, or it won't compile. A related view-model change renames `bd` to `boardDirectory` in the same spirit. Nothing here changes behaviour, so no new test is needed. Existing tests for renaming, reverting and committing text should still pass as they are.